The logo-drawing code in the print routine nests using statements for the loaded image and its scaled copy, adding braces and indentation for what is a simple draw. Flatten it to match the rest of the codebase while keeping the printed slip the same.

Today, when Logo.jpg exists under TELRIBEX.DATAPATH, the code loads it with Image.FromFile inside a using statement. A braced second using wraps a 150 by 70 Bitmap, and that Bitmap is drawn at _xcord + 60 on the current _ycord. The nesting adds a brace pair and an indent level for no real purpose, and a comment sits awkwardly between the two using headers. Using declarations express the same thing flatly. The other files are getting the same conversion, so this keeps the style consistent.

The scope is the key point. Declarations dispose at the end of the enclosing block. Here that block is the if body, which ends right after DrawImage, so disposal timing is unchanged: the Bitmap is disposed first, then the Image, which releases the handle on the logo file. This needs C# 8 or later, so I should probably confirm the project's language version. A test should check that the logo still prints centred at 150 by 70, that printing without a logo file still works, and that Logo.jpg can be replaced after a print.